When a PDA scans a code that the barcode lookup does not recognise, the scan endpoint keeps going with no barcode record. It should stop and answer with a clear "扫码失败！" failure that carries the lookup's error text. Then the handheld shows a readable reason instead of failing further on.

In this controller action, get_InfoByBarCode_Source is called with the code and interior ID, and it fills Flag and sErrInfo by reference. It returns oView, which is null when the barcode is invalid. Right now the code goes straight on to fill the model (HInterID, HBillNo, HBillType and more) and presumably reads oView later. An unknown code then probably ends in a null dereference or a confusing downstream error. The lookup's own explanation in sErrInfo is lost.

I'll check for null right after the call and return early. The response gets code "0", count 0, data null, and a Message of "扫码失败！" followed by sErrInfo. That matches the failure shape the other responses use. I'm checking oView and not Flag because a null oView is the concrete thing that would break the following lines. A test should scan a barcode missing from the seed data and expect count 0 with that message prefix. It should also check that a valid seeded code still returns count 1.